Creating a free-product reward from a request that omits CreatedOn leaves the record with a null creation time. That time should never be missing. When the caller does not supply it, the record should be stamped with the moment of the call. The other optional audit fields should still stay null when absent.

Today CreateFreeProduct builds a FreeProduct from a dynamic payload. For each of CreatedBy, CreatedOn, ModifiedBy and ModifiedOn it uses a null-check ternary, so a missing member turns into null. For CreatedOn that null is the problem, because a creation time is expected to be present. The same pattern exists in the sibling reward builders, including the percent-off, spend-more and the cc-based one. Those get the same treatment so every reward type behaves alike.

The smallest fix is to keep the ternary and make its null branch DateTime.Now, rather than adding a separate defaulting step afterward. When CreatedOn is supplied, it is still parsed with Convert.ToDateTime under the server culture. ModifiedOn and the other audit fields stay unchanged. I also update the comment above the initializer so it no longer claims that every optional field stays null. A test should show that a missing CreatedOn gives a time between before and after the call, a supplied value is kept, and ModifiedOn stays null when absent.